The method that builds the heat-map legend for the Excel map export keeps its colour-and-label pairs in a local list named simply `t`. Someone reading or maintaining the legend logic cannot tell what that list holds without tracing every add and the final reverse. The name should say what the list is: the legend entries, each pairing a colour with its label. This is part of a wider cleanup of cryptic local names across the codebase. The legend's contents, order and labels must not change.

Today the method builds a list of colour/label tuples from `GetColors(min, max, _interpolate)`. A key equal to `double.MinValue` becomes the `BelowMinimum` colour with a "<" plus formatted-min label. A key equal to `double.MaxValue` becomes `AboveMaximum` with ">" plus max. Other keys get either a single `{key:N1}` label or a `{key:N1} - {value:N1}` range, with values converted to display units where needed. The list is then reversed so the highest band sits at the top, and returned. All of this goes into a local called `t`, which says nothing about its role. The `Tuple<Color, string>` type doesn't help much either, since it only tells you there's a colour and some string.

I'm renaming it to `legendEntries`, which matches both the reversing comment and what the caller probably does with the result. I considered introducing a named record type in place of the tuple. That would change the method's return type and could ripple into callers, so a plain rename of the local is the smallest change that fixes readability. It also fits the other renames going through the project in this pass, such as `e` to `traitData`, `base1` to `viewModelBase`, and `message1` to `lengthError`.

The rename has to reach every use: the declaration, the four `Add` calls in the min, max, single-value and range branches, the `Reverse` call, and the `return`. I'll check that `legendEntries` doesn't clash with any other name in the method. Behaviour must stay identical, so no new test is needed for this change. Any existing legend test, or a quick export comparison, should show the same entries in the same descending order with the same "<"/">" edge labels and N1 formatting.